The CAX database context can only run against SQL Server or Oracle. Any type value other than "SQLSERVER" falls through to Oracle. We need to be able to point it at a SQLite file and have it work, including the same query interception the other providers get, so the service can run without a full database server.

Today SmartDbCaxContext.OnConfiguring compares _tipoBanco exactly and case-sensitively against "SQLSERVER" and sends everything else to Oracle. A "SQLITE" setting would therefore be read as an Oracle connection string and fail. I want "SQLITE" matched first, before the SQL Server check, and routed to UseSqlite with the connection string. It should still register QueryInterceptor, as the other branches do, and also the SQLite function interceptor from Smart.Sqlite.SqliteFuncoes, which probably supplies functions that the Oracle and SQL Server queries rely on. I keep the comparison exact and case-sensitive, the way the existing SQLSERVER check is, rather than switching to the OrdinalIgnoreCase style used in SetDbsContextExtensions. That way this context's behaviour for other values doesn't shift. A lower-case "sqlite" still goes to Oracle, and a null _tipoBanco still throws. The comment needs updating to say this.

The using for Smart.Application.DadosExternos.CaxService looks unneeded here, so I drop it. I still need to check that nothing in this file depends on it. Other places that branch on the database type (the DI setup, the Program startup parsing, GetConnection) need a matching SQLite case. A test should pin three things. "SQLITE" configures the Sqlite provider with both interceptors. "SQLSERVER" is unchanged. "sqlite" in lower case still selects Oracle.